The BNPL order summary screen no longer fits the current navigation API. The old per-namespace import of navigation parameters has gone, and several old NavigationLink values (New, ResetStack, Forward, RootPage and others) no longer apply. The screen needs to build again and still reach the delivery form and the block-card screen.

Today the view model imports BelteZo.Models.NavigationServiceParameters as a namespace. It navigates to "BNPLDeliveryForm" once an order without an address comes back with a non-empty OrderId, and to "BlockCard" when the dialog response is Ok. Both calls pass NavigationLink.New. NavigationServiceParameters is probably now a static class under BelteZo.Models, which is how the other modules I'm updating use it. So the plain using no longer resolves, and NavigationLink.New is probably no longer the value to use.

I'll switch to a using static import and pass NavigationLink.Simple for both navigations, matching what the other modules use. The success flag, the dialog check and the returned false stay the same. Whether Simple keeps the same back-stack behaviour as New still needs a check in the navigation service. A test should confirm that each path lands on the right destination key and that the navigation parameters still resolve.